The check that a drawing's file path lies inside the working folder rejects every file when the plug-in runs where the directory separator is "/" rather than "\", as in the test host. Files inside the folder should be accepted, with Windows behaviour unchanged.

IsPathInsideFolder resolves the folder with Path.GetFullPath, trims trailing backslashes and slashes, and appends a literal backslash. It then requires the resolved file path to start with that prefix, ignoring case. On Windows that prefix matches. Where the separator is "/", a full file path inside the folder has a forward slash after the folder name, so it never starts with "folder\" and every file is rejected. The tests drive the plug-in through Mono's forms, so they probably hit this path.

I want the appended character to be Path.DirectorySeparatorChar. On Windows it is still a backslash, so nothing changes there. I keep the trailing separator because it stops a sibling such as "Work2" from matching a base of "Work". I also keep the trim, so a folder given with or without a trailing separator yields the same base. The comment changes from "backslash" to "separator". A test should pin down three cases: a file directly in the folder is accepted, a "..\" escape is rejected, and a sibling folder with a longer name is rejected.